Delivery locations get the wrong regions. Because they take the first entries of the region list, Shanghai is assigned the inland region Henan and Paris is assigned East China. Shanghai should be in East China and Paris in Europe, so region-based grouping and display come out right.

Today the loop pairs each entry of deliveryNames with latitudes[i] and longitudes[i], and it takes Region from regionList[i]. The region list starts with Henan, which is an inland region, and no delivery location belongs there. So every location is shifted by one: Shanghai gets Henan and Paris gets East China. The comment even states this pairing. The simplest fix that keeps the parallel-array design is to offset the region index by one, so it skips Henan. Reordering the regions list would probably disturb other code that relies on Henan coming first.

The offset tightens the bound. The name, latitude and longitude arrays must now be strictly shorter than the region list, or i + 1 overruns it. The comment needs updating to say so. The other seeding code that builds delivery locations from regions[index3] has the same bug and needs the same offset and comment fix. A test should check that Shanghai maps to East China and Paris maps to Europe in both places.